When a sale's trade-in settles a supplier bill, the supplier payment that gets recorded carries the fixed trade-in tender code as its method. It should carry the method name of the trade-in payment line the cashier actually used. Then the payment reads the same as the sale's tender, and supplier payment lists and reports show a proper method name.

At the moment TradeInSettlementRows builds the PaymentRecord with TradeInTender.Code in the method slot. Every trade-in settlement payment therefore stores a hard-coded code rather than a descriptive method name. Other supplier payments probably store a method name in that field, so these rows look different from them. The caller in SaleTradeIns already has the sale draft at hand. Its payment lines each carry a MethodUid and a MethodName, and TradeInTender.Is tells which line is the trade-in tender. I could look the name up inside the service from the method uid instead, but that would need another lookup and the uid isn't passed in. The draft line is the value the sale used, so I'll add a methodName parameter and have the caller supply it.

The caller will pick the first payment line that TradeInTender.Is accepts. First throws if no such line exists. That should be fine, because a settlement only happens when there is a trade-in, but it's worth confirming that the draft always carries a trade-in tender line in that case. A test should check that the stored payment method equals that line's MethodName.